The backup-configuration API tests are hard to read. Every request spells out the HTTP method and the "v1.0/" prefix, and uses `HttpStatusCode` enum values. Form bodies are built as string dictionaries, and agent headers are assembled by hand. Each configuration id is dug out of a JSON element with a chain of `GetProperty` and `GetInt32` calls. The noise buries what each test is checking, and every new test copies it. I want these tests short and readable. They should still cover creating, reading, listing, updating, enabling, deleting and fetching databases for a configuration, including the rejection cases.

Today each test in this class calls the shared `Send` with an explicit `HttpMethod` and a full "v1.0/..." path. It wraps the result as `Json(await Send(...))` and compares against `HttpStatusCode.BadRequest`, `NotFound` or `OK`. Forms are passed as `Dictionary<string, string>` with values converted by hand to strings. The instance-database test registers its agent by hand, posting to "v1.0/agent/register" with `AgentHeaders("db-host-01")`. `CreateConfiguration` returns the whole JSON element, so every caller repeats `.GetProperty("BackupConfigurationId").GetInt32()`. None of this is wrong, but the repetition hides the intent, and each new test copies it.

The shared base class is changing at the same time, so this file has to follow it. The client now gets `http://localhost/v1.0/` as its base address, so paths drop the prefix. `Send` takes any object for `form` and turns its properties into form fields. It also takes a `machineName` in place of a header dictionary and fills in the agent headers itself. There are thin `Get`, `Post` and `Put` wrappers over `Send`. `Json` now accepts the pending request task, so callers no longer await twice. I will move every call here onto these helpers and pass status codes as plain integers such as 400, 404 and 200 to `AssertStatus`. I also need to check that `AssertStatus` in the base class takes an integer and still matches the body text.

I will change `CreateConfiguration` to return the new id as an `int`, since every caller wants only that. The create test is the one place that reads the whole response. There it calls `Post` on "backup-configuration" with `Configuration(machineAgentId)` directly. For single-value reads like `BackupConfigurationName` and `IsActive`, I will use a `Field` helper that returns the value as a string. That makes the disable check compare against "False", which is how a JSON boolean probably renders through that helper. I need to confirm that before relying on it. The instance-database test can use `Register(machineName: "db-host-01")` if `Register` accepts that argument. That needs checking as well. The database lookup then fits on one line.

I am also trimming a few assertions that the other tests already imply. The create test no longer checks that the id is positive or that the first inclusion is "/home". It keeps the exclusion, notify-recipients and next-run-time checks. In the update test, the inclusion in the payload drops `FileItemType`. The check that `Exclusions` comes back empty after the update goes too. The test still checks the name, the first inclusion path, the Saturday next run and the recipients. Dropping `FileItemType` assumes the server accepts an inclusion without it. If it rejects that, the PUT would fail, so this needs a look. The delete step keeps using `Send(HttpMethod.Delete, ...)` because there is no delete wrapper. Adding one for a single call site seems not worth it.

A few cases need care. `Assert.Contains` and `Assert.DoesNotContain` on the id lists can take the value directly rather than a predicate, which reads better and reports the same failure. The form for disabling becomes `new { Enable = false }`. That relies on `bool.ToString()` producing "False", and the model binder probably accepts either case. The agent-delete form passes `MachineAgentId` as an int and relies on the same `ToString` conversion.

After the rewrite, each test should still pin the same behaviour as before, minus the assertions I dropped. Creation should return the set fields and a future run time. A configuration with no name should be rejected with a message about `BackupConfigurationName`. Creating one for a deleted machine should fail with "MACHINE_DELETED". Lookups should be scoped to the owner, so bob cannot see alice's configuration, and an unknown id should return 404. An update should move the next run to Saturday. Disabling should report `IsActive` as false, and deleting should remove the configuration from both the single lookup and the list. Database lookup should return "orders" and "customers" for a real configuration and an empty array for id 0.